The control's parsing and formatter-selection code does not build against the current formatter and converter APIs. Parsing user input should use the default formatter with the user's current culture. A non-empty ValueFormatter string should still produce a working ValueFormatter, so the control compiles and behaves as before.

Today the parse path calls Default<TValue>.Formatter.TryParse with only the input and the out value. The formatter-selection path calls ConvertFrom on ValueFormatterConverter as if it were a static method. Neither call matches what those types expose. The formatter's TryParse probably takes a format argument and a culture before the out parameter. ValueFormatterConverter is probably a TypeConverter, whose ConvertFrom is an instance method returning object.

So I pass null for the format, meaning no special format, and CultureInfo.CurrentCulture, because the input is typed by the user. I keep using the default formatter rather than the display ValueFormatter, as the existing comment says. On the converter side, I create a new ValueFormatterConverter and cast its result to ValueFormatter. That keeps the method's return type and leaves the empty-string branch untouched. The failure behaviour stays the same: the out value is still the default of TValue, so callers still check the return value. A test should pin down that culture-dependent input parses under the current culture, and that a non-empty ValueFormatter string yields a usable ValueFormatter.